The handler code is full of casts such as ((UIElement)this.CheckBoxCharge).IsEnabled or ((System.Windows.UIElement)TextBoxDiscount).KeyUp, and one place casts a layout document to AvalonDock's LayoutContent just to read Content. They make simple enable/disable logic hard to read, and they suggest that these controls somehow need special handling when they do not. Please clean these up in the affected handlers so that controls are used directly, with no change in what is enabled, read-only, subscribed or refreshed at runtime.

Right now the read-only and full-edit setters in this handler mix two styles. Most controls are set directly, like this.ComboBoxRentalScale.IsEnabled or this.CheckBoxSkonto.IsEnabled, but a handful go through an explicit upcast first: NumericUpDownAmount, CheckBoxCharge, CheckBoxHidePrices, CheckBoxHideOnPacklist, TextBoxFactor, ApplyButton, CheckBoxOptionalPosition, CheckBoxIgnoreForDispo, CheckBoxIgnoreForDelivery, TextBoxTargetMargin and TextBoxPurchasingPriceNormalized. The same pattern appears in sibling handlers for IsEnabled, for the KeyUp and IsVisibleChanged events, and for reading Content from the resources tab's layout document.

These casts add nothing as long as each control type derives from UIElement, which the casts already imply, and the member being reached is the one UIElement declares. Writing this.CheckBoxCharge.IsEnabled then binds to the same property as the cast form. I mean to make the handlers uniform by dropping the cast everywhere and accessing the member on the field itself. I prefer this to the other option the code suggests, casting consistently everywhere, because that would spread the noise to dozens of lines and hide the real logic, which is which controls follow isReadOnly or fullEdit.

The one real risk is member hiding. If any of these custom control types (the numeric up-down, the decimal text boxes, the checkbox types) declares its own IsEnabled, KeyUp or IsVisibleChanged with the new modifier, the cast currently binds to UIElement's member, and removing it would silently switch to the hiding member. Before changing anything I still need to check each of those types. If one does hide the member, I keep the cast for that control, or deal with the hiding member itself, rather than alter behaviour by accident. Setting IsReadOnly on NumericUpDownAmount and NumericUpDownDynamicAmount has no cast today, so I leave those lines alone.

The AvalonDock line is similar. The cast to LayoutContent is only redundant if GetLayoutDocument returns a type that already exposes Content, probably LayoutDocument or something derived from LayoutContent. I need to confirm that return type. The outer cast to RessourcesUserControl stays, because Content is typed as object, and the comment above it, saying it throws when the tab holds something else, stays true. In this file I also keep the existing comments unchanged: the note that the non-short-circuit | gives the same result as || for plain bools, and the note that IsChecked.Value throws for an indeterminate checkbox. This is a readability cleanup, not a behaviour change, so the surrounding conditions, including the SaveButton and ApplyButton expression and the CheckBoxUseTargetMargin guard, stay exactly as they are.

Beyond this file, the matching edits go in the handler that switches target margin and billing type, where TextBoxSinglePrice, TextBoxTargetMargin, CheckBoxHidePrices and NumericUpDownPurchasingAmount are toggled. They also go in the handler that wires events, for TextBoxDiscount.KeyUp, ConnectedOrdersTabUserControl.IsVisibleChanged and StockMovementUserControl.IsVisibleChanged, and in the resources refresh. A quick search for the remaining (UIElement) and (System.Windows.UIElement) casts across the handlers is still needed so the clean-up is complete rather than partial.

For verification, the build must succeed, though a clean build would not reveal a hiding member. A test or manual check should confirm that calling the read-only setter with true and then false toggles exactly the same controls as before, ApplyButton included. It should also confirm that the full-edit switch still drives NumericUpDownAmount and LabelAmount together, that choosing the Free billing type still disables and unchecks CheckBoxHidePrices, that TextBoxDiscount still raises its KeyUp handler, and that the resources grid still refreshes.